Sending a message through the network messaging API does not reliably work on every runtime, notably Mono. The names and text may not reach the native call as wide strings. Sends, including to many scanned hosts at once, should arrive intact with the right per-recipient status.

`NetSend` declares `NetMessageBufferSend` with `Declare Unicode` and passes `servername`, `msgname`, `fromname` and `buf` as plain `ByVal String`. The comment relies on that to make strings cross as UTF-16, so `buflen` is a byte count. That holds only if the runtime honours the `Unicode` modifier for each string argument in the expected way. Under Mono the VB `Declare` string marshalling probably does not give a plain `LPWStr`, so the native side may read mangled names or text.

Rather than rewrite this as a `DllImport` with a `CharSet`, I keep the `Declare` and put `<MarshalAs(UnmanagedType.LPWStr)>` on each string parameter. That needs an `Imports System.Runtime.InteropServices`. `buflen` stays an integer byte count, and a `Nothing` server name should still cross as a null pointer. `CreateProcessWithLogonW`'s `lpApplicationName` gets the same attribute in the RunAs code. A test should send one message to several scanned hosts. It should check that a reachable host's messenger file contains the text, that an unknown host reports "not found", and that the failure count is right.